When printing a report straight to the default printer fails, for example because the printer is unavailable or the print call throws, the report object is never closed or disposed. Its resources leak. The report should always be released whether printing succeeds or fails.

Right now the print block builds a PrintDocument only to read the default printer name. It assigns that name to rptDCT.PrintOptions.PrinterName and calls PrintToPrinter(1, true, 0, 0). Only after that does it call rptDCT.Close() and Dispose(). If setting the printer name or printing throws, control jumps to the outer catch handlers, one of which catches SqlException. Close and Dispose are then skipped. Report documents probably hold native resources, so each failed print probably leaks them.

I'll wrap the printer assignment and the print call in try, and put Close and Dispose in finally. A using block would also dispose the report, but Close has to run before Dispose, so try/finally expresses that order best. The outer catch still sees the exception after cleanup, so the existing error reporting does not change. The same pattern appears in another file's print routine, and I'll change it the same way.

A test should make PrintToPrinter throw and check that Close and Dispose still run and that the exception still reaches the outer handler.